The compile path in the main UI controller has leftover noise. Lists are allocated and then thrown away straight after, and the hierarchy comment misspells the TMP_InputField type name. I want it tidied so readers aren't misled about types or allocations, with no change in behaviour.

Right now the compile handler builds `instructions` as a fresh List<string> and then passes it as an `out` argument to Translator.TranslateNodes, which has to assign it anyway. So that allocation is never used. The same goes for `finalSetOfInstructions`: it gets a new list and is then immediately overwritten by Codegen.GenerateFinalCode. Declaring the `out` variable inline and assigning the Codegen result at declaration says the same thing with less. I'll keep the early returns on a failed translate or parse exactly as they are. The header comment's `TMP_inputField` should read `TMP_InputField` so it matches the real component type.

The sibling UI controller has the identical pattern around translatedCode and finalCode, so I'm tidying it the same way to keep them consistent. A test should confirm the compiled output text is unchanged for a sample program, and that a failed translation still returns early.